The menu's selection flash code wraps the frame counter in explicit float casts that add nothing and make the colour pulse harder to read. Simplify these expressions without changing the pulse: it should still fade from the pale blue tint to white and back, frame for frame.

When an item flashes, the menu renders it with Color.Lerp between deselectClr and Color.White. For the first half (flashFrame below 15) the amount is flashFrame over 15f. For the second half it is flashFrame minus 15, over 15f, lerping back toward deselectClr. Both amounts cast the numerator to float even though the divisor is the float literal 15f. That divisor already promotes the numerator, so the casts are noise. In the second branch the cast wraps the whole difference, so the subtraction happens in flashFrame's own type either way. Dropping the casts therefore leaves every amount the same. I keep the 15f literal, since it is what forces float division. Without it an integer flashFrame would truncate to 0 and the pulse would be lost.

The same kind of cast cleanup runs through the text-drawing code. There each removal needs a look at the operand types, for example width / 2 and lineSpace / 3. The comment about truncating to int has to stay true. A test should check that the lerp amounts at frames 0, 14, 15 and 30 match the old values.